Converting an image to raw RGB bytes gives skewed or garbled output whenever the image width times three is not a multiple of four. The row padding in the bitmap ends up inside the byte array. The result should be tightly packed RGB rows so widths of any size decode correctly.

The method locks the bitmap and copies outPut.Length bytes from Scan0 in one Marshal.Copy. GDI+ pads each scanline to the stride, which is rounded up to a four-byte boundary. When Width*3 is not a multiple of four, each row in memory is longer than Width*3, so the single copy picks up padding bytes. Every later row shifts further, and the last bytes of the image are never copied. outPut is sized from input.Length, which probably holds packed RGB, so the two layouts do not line up.

I copy row by row instead. Each row starts at Scan0 plus y*Stride, and I copy Width*3 bytes into y*rowBytes. The 3 assumes a 24bpp pixel format, which is probably what rgbbitmap uses; that still needs a look. I build the address with ToInt64 and a long multiply so large images do not overflow. A test should use a width such as 1 or 5 and check the exact pixel bytes, including the last row.